The drawing helpers in the Oberflaeche UI class are hard to read and maintain. The small state structs passed by reference are named em, ev and fd, which tells nothing about what they carry. Locals have meaningless names like flag, num, num2 and num3. The code also has noisy casts such as (Texture)(object) and (ScaleMode)0. I want this tidied up so a reader can follow the row, amount and column helpers at a glance. Behaviour, layout and on-screen output must stay exactly the same, and the callers in the other view files must keep compiling.

The helpers FaktorZeile, BetragZeile, Abschnitt and SpaltenZeile each take a small struct by ref that carries the drawing cursor. FaktorZeile gets x, y and a float array sp of column positions. BetragZeile gets x, y and wx, the left edge of the value column. Abschnitt and SpaltenZeile share one with x, y, spalteText and breite. These structs are called em, ev and fd. That hides what each one is for, and a caller like GetriebeAnsicht writes "em E = new em" with no hint of its meaning. I'll rename them for what they hold: FaktorStand, BetragStand and SpaltenStand. Being private nested types, they can only be used inside Oberflaeche, and since the class is partial that can span files. So I also need to update the other partial parts that build them. The amount row lambda AntwortZeile creates an ev, and GetriebeAnsicht creates an em. I should still search the project for any other construction sites before calling it done.

The locals get the same treatment. In FaktorZeile, flag becomes geaendert, because it records whether the relative difference is at least 3% with the divisor floored at 0.01. The condition itself stays exactly as it is, and so does the comment's example of 2.00 against 2.05 and 2.10. In Abschnitt, num is the measured title width, so it becomes titelBreite. The right-hand label still starts at 10 + width + 14. In SpaltenZeile, num, num2 and num3 become links, anteil and spaltenBreite. I'll also drop the pointless copy of sp into array and index sp directly. The loop bounds and the minus-8 padding are unchanged.

The DrawTexture calls cast Texture2D.whiteTexture through object to Texture and pass (ScaleMode)0. Texture2D already converts implicitly to Texture, so the cast adds nothing. Value 0 of ScaleMode is StretchToFill, so naming the member gives the same argument. The other arguments, alphaBlend false, the colours and the border radii of 4 and 0, stay identical.

BekannteBausteine wraps its string array in a cast to IEnumerable<string> before calling Concat. An array is already IEnumerable<string>, so calling Concat directly on the array initialiser resolves to the same LINQ extension. The resulting order does not change: the 22 fixed names, then the "aufbauen_" entries over AutoZerlegen.Bereiche plus karosserie and innenraum, then the "autozerlegen_" entries. The doc comment's note that AutoZerlegen.Bereiche must be filled at type initialisation still applies.

I considered a broader refactor, such as merging the three structs or turning the ref cursors into a class. I'm deliberately not doing it. Each struct has a different field set matched to its helper. Changing the ref-struct pattern would touch every caller's "y = a.y" write-back and risk layout drift. A pure rename keeps the change reviewable and behaviour-neutral.

There are no new code paths to test, so the useful checks are about things staying the same. BekannteBausteine should keep the same contents and order. FaktorZeile should still show "bleibt" below the 3% threshold and the value in yellow at or above it. Abschnitt should still advance y by 36 in total. SpaltenZeile should place columns at cumulative widths of spalteText times each share. A build of the whole project confirms that no reference to the old struct names remains in the other partial files.